The offline-mode check and the friend-info request in this GUI screen compare against enum names that other screens do not use. For example, SaveResult is compared with FILELOADRESULT.User and the friend type is EFriendICommType.FriendIC_Subscribe. These names probably do not match what OfflineManager and FriendsStorage actually define, so the screen likely does not build. It should use the same save-result and friend-type enums as the related screens. The offline and friend-list behaviour should stay the same.

CallOfflineData sets offline mode and runs DataFileChecker(true). It moves on only when OfflineManager.Instance.SaveResult is ordered below FILELOADRESULT.User. The friend request sends FriendType and Max using EFriendICommType.FriendIC_Subscribe. Related screens refer to the same concepts under other names, such as OfflineResult.NG, SaveResult.NOT_EXIST and FriendsStorage.FriendType.Friend. These are being moved to OfflineManager.SaveResultCode and FriendsStorage.FriendsType. I'll follow the login screens: compare against OfflineManager.SaveResultCode.notFoundData, and use FriendsStorage.FriendsType.BOOKED_FRIEND_ALL for the friend list. BOOKED_FRIEND_ALL is also the type the friend-deletion code uses for ordinary friends. The ranking upload elsewhere uses the stricter inValidMd5Hash threshold. That suits its logging-reliability concern but not this gate, which only asks whether usable data exists. The doc comment needs to name the new threshold too.

The comparison depends on enum ordering, so I need to check that every acceptable SaveResultCode value comes before notFoundData. FriendTotalCount is indexed by the int cast of the type, so its layout must match FriendsType. If it doesn't, Max reads the wrong count. A count of 0 still gives Max of -1, as the comment says. A test should cover three things. With a valid save, the offline path continues; with missing data, it stays put. The ReqFriendInfoProcessor post should carry the BOOKED_FRIEND_ALL value and a Max of that type's total minus one.